When the view generator adjusts the document's styling, a primary element that has no style sub-element causes an exception. That exception quietly aborts the rest of the adjustment, so the secondary element is never updated. Both elements should be styled independently whenever each exists.

Right now, inside the try block, I fetch the primary element with GetMember and set one member on it. Then I pass GetMember(primary, a.dq.byy()) with a null-forgiving operator straight into SetMember. If that sub-element is null, SetMember throws. The empty catch swallows the exception, and the secondary block after it never runs. The secondary path does the same unguarded call, so a missing sub-element there fails silently as well. The names a.dq.byt, byy and the rest are unclear to me, but their role in this code is plain.

I want to test the sub-element the same way the outer elements are already tested: non-null and not DBNull. I'll use a pattern match so the value is fetched only once. I'm not going to wrap each call in its own try/catch, because a guard states the intent and doesn't hide real failures. A test should cover a document whose primary element has no style sub-element and check that the secondary one still gets aua. Separately, the theme's FormCellSecondaryText brush probably also needs to use TextSecondary.